In the remote-user variable update handler, the local that holds the user's "GO" property is named `gameObject`, which shadows the inherited MonoBehaviour member, and its cast copy has the awkward name `v_gameObject`. Both should be renamed to say they hold the remote avatar, with behaviour unchanged.

In the branch that handles a changed "m" variable, ConnectionManager declares `object gameObject`. It fills it from `user.Properties.TryGetValue("GO", ...)` and casts it to `v_gameObject` to call `ShowMicroPicto` on its AnimateRemoteAvatar. Because this is a MonoBehaviour, the local hides the inherited `gameObject` member. A reader can easily assume the code refers to the manager's own object. The `v_` prefix also doesn't say what the value is. The value is the remote user's avatar, so I'll name the boxed value `avatarObject` and the cast one `avatar`.

This is only a rename. The condition, the `as GameObject` cast and the `ShowMicroPicto(user.GetVariable("m").GetBoolValue())` call all stay the same. That includes the current behaviour when the cast yields null. Other classes are being renamed the same way, for example `pnj2` becomes `remoteAvatar` in AvatarManager, so the terms stay consistent. No new test is needed. The existing path, where toggling "m" updates the microphone icon, should behave exactly as before.